Tidy up local variable naming in the Quavilia windows code, where several names are single letters or say the wrong thing. In the referral panel, the invited-player list and each entry use `list` and `i`, which reads like a loop index rather than a referral link. The purchase-history mapping builds a temporary only to return it on the next line. Similar misleading names appear elsewhere in the windows code. The goal is code that says what each value is, with no change to what the windows display or do, so future readers do not misread intent.

In the referral section, the invited-player list is the `Invited` collection or a fresh empty `List<Newton.ReferralLink>` when it is null, and it lives in a local called `list`. The loop variable is `i`, and `InvitedRow` takes the link as a parameter also named `i`. Inside `InvitedRow`, `i.Status`, `i.YouWerePaid`, `i.PlayedMinutes` and `i.Name` read as if `i` were an integer index. It is not; it is a referral link. In the purchase-history `Select`, a `PurchaseRow` goes into `row` and is returned right away. Nothing reads or changes it in between.

I rename `list` to `invited` and `i` to `link`, both at the call site and in the `InvitedRow` parameter. `link` matches the `ReferralLink` type, and `invited` matches `r.Invited` and the `SPRefInvited` panel. For the purchase row, I return the object initializer directly. I could instead keep `row` and give it a better name, but the variable carries no information and no later step touches it, so removing it is simpler. Inside `InvitedRow` there is already a local `row`, the `Grid`, and a local `name`, the `TextBlock`. `link` collides with neither, which is another reason to prefer it over something like `row` or `entry`.

The same pass covers the sibling windows. `cappedTargets` becomes `capturedTargets`, because the list holds identifiers that were captured, as the nearby comment says. `nameRun` is a `TextBlock`, not a `Run`, so it becomes `nameBlock`. `a` becomes `rounded`. `extra` holds the total selected count, not the overflow, so it becomes `selectedCount`. `qty` becomes `stock`, `e2` becomes `ex`, and `_replyToFromUserId` becomes `_replyToFromName`, because it holds banner text and not an id. Throwaway temporaries such as `g` and `o` are dropped. Each rename must be applied to every use in its scope. The compiler catches any miss, except where a new name would shadow an existing field or local, so I check for that by hand.

Behaviour must stay identical. The empty-list case still adds the "Nobody has named you yet." line. The status switch still maps "rewarded" to the same labels. The default branch still formats `PlayedMinutes / 60.0` with `0.#` against `need`. Because nothing observable changes, the existing tests are enough. If any cover the referral panel, they should still show the empty-list line when `Invited` is null and the "1.5 / 3 h played" text for 90 minutes with `need` 3. A clean build is the main check.